When a zombie is killed, the sanity and health rewards come from variables whose names are swapped. The comment even says so. The behaviour is fine, but the naming is misleading and will trip up anyone tuning the rewards. Make the names match what they change.

In the branch where iZombieHealth drops to 0 or below, the code rolls Random.Range(1, 3) twice. It adds a value named addHealth to iSanity and a value named addSanity to iHealth, and a comment warns that the names are swapped. Since both rolls use the same range and are independent, the gameplay result is the same either way: each stat gains 1 or 2. The only issue is readability, and someone adjusting one reward could easily edit the wrong roll.

The simplest fix is to pair each name with its stat, so addSanity goes into iSanity and addHealth into iHealth. The apology comment can then shrink to the note that each adds 1 or 2. Swapping the targets alone would also clear the confusion, since the names and targets would then line up. This keeps the two Random.Range calls in the same order, with the first draw still going to sanity, so the distribution does not change. A test, if one exists, should check that each stat rises by 1 to 2 on a kill.